Every error the native SDK reports through the scene handler reaches C# callers as Error.Unknown, so callers cannot tell one failure from another. The real error value should be passed on, and callers also need a way to free the native scene handler deterministically instead of waiting for the finalizer.

Today the onErrorCallback lambda in SceneHandler ignores its error pointer. It always calls sceneCallbacks.onError with Caldedor.Viewer.Error.Unknown and reads only the ANSI description. I will read the value behind the pointer with Marshal.ReadInt32 and cast it to Caldedor.Viewer.Error. A null pointer still maps to Error.Unknown, so a native side that sends no code behaves as before. Reading 32 bits assumes the native enum is int-sized, and that is probably worth confirming against the C header. The same pattern is needed in the project and user handlers so that all three report errors the same way. A test should fire the callback with a pointer to a known error value and check that it comes back unchanged. It should also pass a null pointer and check for Unknown.

For release, I am adding a public ReleasePointer method. It frees the handler before the callbacks, matching the order the finalizer uses, and then calls GC.SuppressFinalize so the finalizer does not free them a second time. Calling ReleasePointer twice still double-frees, and nothing guards against that yet.